Several UI strings show placeholder-like text such as "Char count", "Military time", "Points" and "Standard time" instead of real wording. They should read as proper sentences that include the live values, like the character count and limit, the point size, or a sample time. Users currently see meaningless labels.

The resource accessors CharCount, MilitaryTime, Points and StandardTime return whatever the resource manager holds under those keys, and those values are plain names with no slot for data. The fix is to make the values composite format strings: "{0} of {1} characters", "24-hour time ({0})", "12-hour time ({0})" and "{0} points". The generated summary comments on the accessor class must be regenerated to match. Building the sentence in each view by concatenation would block translators from reordering words, so I keep the whole phrase in the resource. Sibling resource sets are getting the same treatment for firmware, install progress and print count strings.

Call sites probably need a look. Each one now has to go through string.Format with the correct number of arguments. CharCount takes two, and a missing argument throws a FormatException. Other culture files must keep the same placeholders. A test should format each string with sample values and check the exact output.